Several single-statement `if` and `foreach` bodies in the runtime tool manager have no braces. This breaks the project's style rule that every control-flow body is braced, and it makes later edits risky. Bring these spots into line without changing behaviour.

The class has a few control-flow statements whose bodies are a single unbraced line. These are the loop in `Stop()` that calls `tool.Stop()`, the `IStoppable` null check, the early return of `m_RuntimeTools` in `GetToolTypes()`, and the `OnToolAdded` null check in `OnToolsToolAdded`. Each works correctly today. The trouble is maintenance: if someone adds a second statement under one of these, it quietly falls outside the body. That conflicts with a brace-everything convention, which other files in the same sweep probably follow too.

I'll wrap each body in braces and leave the conditions, ordering and return values exactly as they are. Switching to a null-conditional invoke for the event would be tempting, but that is a semantic tweak I don't want mixed into a formatting pass. Since behaviour doesn't change, no new tests are needed. The existing tests covering `Stop()` and tool loading from `FileName` should keep passing unchanged.